The user settings popup ignores its Close button until its move-in animation finishes, and then greys the button out once it is pressed. A quick tap right after the popup opens is lost. Close should respond as soon as the popup appears, the same way the Yes popup's button now behaves.

Right now StartPopup sets mCloseButton.interactable to false before calling MoveIn. Only OnPopupStarted turns the button back on, and the GAui's move-in-finished event triggers that. OnCloseButtonClick then disables the button again before MoveOut. So whether the button works depends on that move-in event arriving. I'm dropping the gating entirely: no toggling of interactable and no OnPopupStarted. I'm not keeping the method as a no-op, because nothing would need it any more. YesPopup already has the same treatment. EditUserPopup keeps its move-in hook.

The scene builder has to change with it. UserSettingsPopup should no longer go through PopupAnim with a start callback. Its GAui should wire only onMoveOutFinished to OnPopupFinished, and the prefab comment should say so.

One edge case still needs a look: a second tap during move-out now calls MoveOut again. I need to check whether GAui fires move-out-finished once or twice in that case.

A test should open the popup, tap Close immediately without waiting, run time forward, and check three things: the popup is gone, onPopupFinished was called exactly once, and the log shows no exception.